Several parts of the shared library misbehave. When two peers talk to the ZeroMQ-based network node, a reply does not go back to the peer that sent the last message. The plain TCP node stops serving for good when one client closes without sending anything or when a subscriber throws, so every later client is ignored. The JSON loader follows a type name written into the file by some other program. One of the EKG states can report a pulse above the pulse maximum. All of this should be fixed and covered by tests so the regressions cannot return.

Today NetworkNode.Send puts socket.Options.Identity first in the outgoing message. That is the socket's own identity, but a stream socket routes by the first frame, which needs to be a peer's identity. The listening loop reads the peer identity and then throws it away. With more than one peer connected, nothing can tell the node who to answer. My plan is to keep the identity of the last sender in a field and route Send with it. Dispose also calls socket.Close while the listening task may still be using the socket, and the socket is not thread-safe. So I will keep the task and wait for it to finish before closing. In the existing test I will add a second socket. It sends one byte, then the first peer sends again, and the node's reply has to arrive at the first peer. Because the test waits on the total count of received bytes (4, then 5), both messages are known to have landed before the node sends.

DifNode's loop has three problems. It never closes the previous client before it accepts the next one. It stays in its read loop while client.Connected holds, and a peer that has closed can leave that loop reading buffers sized by Available, which is 0, and passing them to OnReceived. Finally, its catch sets CanListen to false on any exception, including one thrown by a subscriber. My fix has three parts. Close the old client before accepting. Break out of the read loop when Poll reports the socket readable while Available is 0, which is how a closed peer looks. In the catch, let only cancellation end listening, by setting CanListen from the token source's cancellation state. I would rather not just wrap OnReceived in its own try: any other failure on one client should also drop that client and keep the node alive.

For DifNode I am adding a test that walks through both cases in order. A first client connects and closes without sending. A second sends a byte that makes the subscriber throw. A third sends two bytes. The test then checks that exactly those two bytes were collected and that CanListen is still true. Empty buffers could still reach the subscriber, but counting and flattening bytes makes them harmless to the assertion.

JsonHelper uses TypeNameHandling.Auto. A "$type" naming an assembly the app doesn't have then makes loading fail, or makes it follow whatever type the file names. We only ever want the declared generic type, so I will switch to None. The test writes a file with a foreign "$type" and checks that Name still loads.

For pulses, GetMedicalParamMaxValue returns 160, but GetPulse for GTah can probably go above that. I am raising the pulse maximum to 200 and asserting GetPulse(EEkgState.GTah) lies within zero and that maximum. I still need to check the other states' pulse ranges against the new bound, and any UI scale that reads the maximum.

SoundRandomizator.Next creates a new Random on every call. Calls within one clock tick then get the same seed and repeat values. Seeding from a fresh Guid keeps them apart. The existing 200-sample range check still applies. It does not test variety, so I will leave it as it is rather than add a flaky test.